The cube controller no longer lines up with the signatures it calls. The straight-bullet initialiser and the game manager's end-session call have had their parameter names and meanings changed, so the fist shot and the game-over path need updating to match. Separately, the time-warp shockwave plays without knowing how long the warp lasts. It should run for the full warp so the visual matches the slowdown.

Today the fist skill fires a BulletStraight using the named arguments power: 6 and parentLayerName: "PlayerBullet". When no next cube can become the player, the controller calls EndGameSession with revive: false after a 1.0 second delay. BulletStraight.Init now takes a duration and a layerName; the new ShooterFlower passes its bulletDuration and "EnemyBullet" in those positions. EndGameSession now takes forceDirectExit, which the continue screen's decline button sets to true. Because the old names no longer exist, these named-argument calls break. I keep the value 6 as the bullet's duration and the "PlayerBullet" layer. I pass forceDirectExit: false, probably so that a normal death can still lead to the continue offer rather than skipping straight to the end screen.

For the time warp, RunShockwaveEffect now needs a length. The duration constant (2.5f) is already declared in the method, so I move the call below the constants and pass it, rather than writing a second literal that could drift. A test should check that the fist bullet lands on PlayerBullet and expires after its duration, that the last cube's death reaches EndGameSession with forceDirectExit false, and that the shockwave lasts as long as the warp.